The stock certificate view model no longer compiles against the current NordabexIsTrueProperty and NordabexRequired attributes. Their named arguments are now PropertyName, ClientExceptionName and ReplacementText. The view model should build again, and CertificateNo and NumberOfStocks should be validated exactly as before.

CertificateNo carries NordabexIsTrueProperty and NumberOfStocks carries NordabexRequired. CertificateNo uses named arguments called Property, ClientException and AdditionalMessages, and NumberOfStocks uses ClientException and AdditionalMessages. Named attribute arguments bind by parameter name, so once the attributes use PropertyName, ClientExceptionName and ReplacementText, these call sites stop compiling. I could switch to positional arguments, but that depends on parameter order and reads worse. Renaming the labels keeps the intent visible.

The values must not change. The string "CertificateNumberIsRequiredAndHasValue" still has to match the private rule it names, as the doc comment warns. ClientExceptionName.Generic stays, and so do the empty arrays. Writing ClientExceptionName: ClientExceptionName.Generic looks odd but is legal, because the argument label and the enum type live in different scopes.

Other view models using these attributes probably need the same edit. The new alias for Property elsewhere suggests that name now clashes in some files, which is worth a look. A test should confirm that both properties still raise the Generic client exception when invalid.